Some names and comments in the Flash Magic .NET wrapper mislead readers. The summary on the erase import says the path parameter comes first in fm_program and fm_read_data, but the export it should point to alongside fm_program is fm_verify. Anyone checking argument order against that note could get it wrong. Connect keeps the marshalled options block in a local called COM, which reads like a serial port or COM interop. The two security-bit readers name their result arrays Vectors and Value, which hides what they hold. These should read clearly and consistently, with no change in behaviour.

Connect allocates unmanaged memory sized to COMOptions and copies the options into it with StructureToPtr. It passes that pointer and the marshalled size to fm_connect, copies the RESULTS out, then frees the block before the error check. The local holding that pointer is called COM. In a class whose options type is COMOptions and whose job is driving a serial link, that name suggests a port handle or COM interop rather than what it really is: a pointer to the options block. I'm renaming it OptionsPtr and keeping every use the same. The allocation, StructureToPtr, the fm_connect call and the FreeHGlobal ordering stay exactly as they are. Only the identifier changes.

The two security-bit readers have the same problem in a smaller way. The main one fills an int array of 96 entries from the first 96 bytes of InternalResult.data and calls it Vectors. The additional-bits reader fills 3 entries and calls its array Value. Neither name says what the arrays hold. Naming both Bits makes them consistent and matches the method purpose. The comment that says the loop bound must equal the array size refers to the array by name, so it must be updated with the rename or it will point at nothing. The bounds of 96 and 3 stay unchanged.

The erase import's summary warns that argument order must match each export because marshalling is positional. It says the path comes last for erase but first in fm_program and fm_read_data. That second export is the one it gets wrong: the export it should name is fm_verify. Because the whole point of the note is to stop someone reordering parameters, naming the wrong export works against it. I'll still check the fm_verify and fm_read_data declarations to confirm where the path sits in each before rewording.

I considered renaming the methods or the COMOptions type too, but that would change the public surface callers depend on. These are private locals and a doc comment, so nothing outside the methods sees them. No other file needs to follow, though it's worth a quick search for any other comment that mentions COM, Vectors or Value by name. Behaviour is identical, so a test only needs to confirm that the same results come back: Connect returning the signature and freeing the block on both paths, and the readers returning arrays of 96 and 3 entries copied from data.